The player's car does not follow the road through turns. On a left or right curve piece it eases toward the piece's single rotation and is held inside a straight strip, so it does not go round the arc that the road follower and camera use. The camera test cannot catch this because it teleports the car to fixed points instead of driving. The car should go round the bend, stay within the road's width, and still answer to steering. The test should drive the car the way a player would and check where it actually goes.

Right now, `CtrlPlayerCar` treats every piece the same way. It lerps the car's rotation toward `upRoad.transform.rotation` at `turnSpeed`. After moving, it clamps the sideways offset along `upRoad.transform.right` to ±`roadHalfWidth`. On a curve piece that transform has one fixed orientation, so the heading lags behind the bend and the clamp holds the car to a straight line, not to the arc. The test never exposes this. It sets `transform.position` directly, waits half a second, and then checks only the road follower's position and yaw at a hand-picked point on the turn.

`FollowTheRoad` already describes the turn. `CalCirclePoint(prePath, pathList[0])` gives `circlePoint` and `circleLength`, and that is the circle the camera rides. I want the car on that same circle so car and camera cannot disagree. Deriving a separate curve from the piece's own data would duplicate geometry that already exists. So the car gets a `fRoad` reference to the follower, and the scene setup assigns it next to `road.plCar`. For the heading, I take the horizontal vector from the centre and rotate it by 90 degrees plus half the angle the car covers this frame. That points the car along the chord, so a frame's step lands back on the circle rather than drifting outward as a tangent step would. The direction sign is +1 for RIGHT and -1 for LEFT.

After moving, I clamp the radius to `circleLength` ± `roadHalfWidth`. This keeps sideways steering working on the bend but bounded, as the straight clamp does on other pieces. The circle logic applies only when the follower exists, `pathList` is non-empty, and `prePath`'s forward differs from `pathList[0]`'s. Otherwise the centre is undefined. I zero y in the offset so height never feeds into the radius. Straight pieces keep the existing lerp and lateral clamp unchanged.

For checking by hand, I'm adding a `where` command to `Player` that prints a named active object's position and yaw. It throws if the object isn't found.

The test replaces teleports with a `Drive` helper that taps `bt_accelate` for 0.2 s whenever speed is under 10, otherwise waiting; the test itself sets `controlStyle` to 1. At that speed the car shouldn't overshoot triggers between frames. The test keeps the old road and camera checks at z past 70, 300, 402 and 1000. On the turn it pins several things:
- A radius of 49–51 from (50, 0, 1000), a yaw of 40–50, and the follower within 1 of the car.
- Holding `bt_right` for 0.5 s pulls the radius to 45–47, which proves steering still works on the bend.
- Past x 100, z is 1044–1050, the yaw is 90, and the camera is back on `camFollowRoad`.
- Further on, `upRoad` is `road13` and the camera stays within 20 of the car.
- Setting `sumDistance` to 2500 shows the blue marker on the current road and not on `road10`.